Shared store fields on NorenStores have meaningless names such as rbu, qwt and qwv, so nobody can tell what the aggregate-fills account-modify window pulls from the store. The names should say what each field holds, with no change in behaviour, so the windows can be read and maintained.

Right now the AggrFillsAccountModify constructor checks NorenStores.rbu. If it is null, it creates an AggrFillsAccModifyViewModel there and reuses it for every later window. It also passes NorenStores.qwt into the client search box through mpu. The same store fields are used across many windows, which makes the names hard to follow. qwt is the clients database, qwv is the scrips database, and rbu is this window's shared view model. I am renaming the members on NorenStores itself, not adding local aliases or comments, because aliases would leave the opaque names in every other consumer. That means every reference has to move at the same time: the algo averaging entry, the order entry control, trigger order entry, RED holdings and the manual fill window, plus any others that compile against these fields. The doc comment that names the store field gets updated too.

Behaviour must not change. There is still one lazily created view model shared across windows, and the search box still gets the same clients source. Any reflection or string-based lookups of these members still need a look. A test should confirm that two constructed windows share the same view model instance and that the client search box is fed the clients database.